When the console example gets an unknown command, it prints a long usage string that spells out the arguments of every command. That text has to be kept in step with the README by hand and is hard to read. The fallback should just name the commands and refer to the README.

The default branch of the command switch currently writes one long string, built from several concatenated pieces, giving the full syntax of type, new, show, create, update, find, ancestor, ensure, order and sort. Each time an argument changes, this text and the README have to be updated together, and the printed line wraps badly in a terminal. I want the README to be the one place that describes the syntax, with the help line listing only the command names.

I'm keeping the names rather than printing just "see the README", so someone at the prompt can still spot a typo in a command without opening another file. Before relying on this, I need to check that the README really covers every listed command, including the optional publish flag and the property=value pairs. Nothing else in the switch changes. A quick check is that any unknown input prints the short line and that all ten names in it match the case labels.